Two problems in loading the task definitions. First, the tasks file cannot be read while another program holds it open for reading only, so all tasks fail to load. Second, an OS condition such as "=6.1" or "<=6.1" never matches a running 6.1 system, because the build and revision numbers make the real version compare as greater. A plain major.minor in an OS condition should name every build of that release.

The file-reading code opens the tasks file with FileMode.Open only. The FileStream constructor then asks for read/write access. When another process has the file open with FileShare.Read, that request fails, the catch takes over and the tasks are lost. Passing FileAccess.Read asks only for what GetAllTasksFromStream needs, so the read succeeds. The OS check splits DetectOS into a comparer and a Version, then compares it with Environment.OSVersion.Version, which has all four parts. Version equality takes the extra parts into account, so "=6.1" is false on 6.1.7601, and "<=" is false too. I truncate the running version to as many parts as the given one by calling ToString(n), with n taken from the count of dot-separated parts, and build a new Version from the result. This applies to every comparer and to the fallback. The ordering comparers keep their meaning and now treat "6.1" as the whole release. Normalising the given version instead would not fix equality.

The test should hold the tasks file open with FileAccess.Read and FileShare.Read while it loads AllTasks. It should also add groups with "=" and "<=" set to the running major.minor and assert that both are active.